The watch-a-video bonus button in the slider parses the bonus amount, but then nothing happens. No ad plays and no coins are credited. Players should see a rewarded video and get the bonus only when they watch it to the end. When no video is available, they should see a brief notice.

Right now the button handler in SliderController parses its string argument into cashAdded with int.Parse and then stops. It never shows an ad and never touches the coin total. So the button does nothing visible. I'll check whether the ad zone is ready before showing anything. If it is, I show the video with a result callback. If it isn't, I turn on gos_VideoNotAvaiable and call the existing VideoNotShow after 2 seconds, which probably hides that notice again. That needs a check.

The reward belongs in the callback, not in the handler. Crediting up front would pay even for skipped or failed videos. So only ShowResult.Finished adds cashAdded to the "TotalCoins" pref and calls Congratulaion. Skipped and Failed results are ignored. A test should cover three cases: a finished video adds exactly the parsed bonus, a skipped video leaves the coins as they were, and the not-ready case shows the notice.